Reading the Access property of an AD object today throws NotImplementedException. Any caller that wants to see who is allowed or denied what on a directory object, such as a certificate template or enrollment service, gets an exception. When nTSecurityDescriptor was read, Access should list the DACL's allow and deny entries, including object-specific ones. Each entry should give the trustee SID in S-1-... form, the rights, any object and inherited-object type GUIDs, and whether it is inherited. Each entry should also print as a readable one-line summary. When no descriptor was read, Access should return an empty list.

Access throws NotImplementedException, so nothing can inspect permissions. The raw material is already there. When nTSecurityDescriptor is requested, its bytes probably arrive as a BinaryValue, since the schema now counts it among the binary attributes. AdAccessRule already carries Sid, Rights, Allow, ObjectType, InheritedObjectType and IsInherited, but it has no ToString, so a rule prints as its type name.

I plan to walk the self-relative descriptor directly. The DACL offset is an Int32 at byte 16. If the attribute is missing, shorter than 20 bytes, or the offset is zero, I return an empty list. Inside the ACL, the ACE count is a UInt16 at offset 4 and the ACEs begin at offset 8. Every ACE has a type byte, a flags byte and a UInt16 size. I advance by that size in the loop's step, so a skipped ACE still moves the cursor. I keep only types 0 and 5 (allow) and 1 and 6 (deny), and skip audit and any other types. Rights comes from the Int32 mask at ACE offset 4. IsInherited comes from ace flag 0x10. For the object types, a flags word follows the mask: bit 1 adds an ObjectType GUID and bit 2 adds an InheritedObjectType GUID, each 16 bytes, and the SID starts after whichever are present. I could hand this to platform security-descriptor classes instead. But a small parser reads only the fields the rule needs and stays self-contained, and the SID formatter can be reused elsewhere in the package.

SidToString builds the string from the revision byte, the sub-authority count, a six-byte big-endian authority, and little-endian UInt32 sub-authorities. The ToString on AdAccessRule prints Allow or Deny, the SID and the rights. It adds the object GUID only when that GUID is non-empty, and appends "(inherited)" when the rule is inherited.

A test should build a descriptor by hand. It should hold a plain allow ACE, a deny ACE, an object ACE carrying both GUIDs, an object ACE carrying only the inherited-object GUID (so the SID offset shifts correctly), an inherited ACE, and an audit-type ACE that must be skipped without breaking the ACEs after it. It should check a domain SID's string form, and check that an object without the attribute yields an empty list.